The generated worlds give out rewards and scoring that no longer match the game's store and pacing. In the first world, levels still hand out the second cut and the first two guns as completion rewards, even though those are store cards. The player also reaches the first tool only late. Kill points are low and follow a formula, so the tougher kinds are barely worth more. Level targets are small, and the timer gets shorter as levels advance. Rework the first world's rewards, the points for each kind, the targets and the timers so progression feels earned.

Each world has a row in `unlocks` that lists what a completed level grants. In the first world's row, level 1 grants SWIPE item 1, level 3 grants TAPHOLD item 0, level 5 grants TOOL item 0 and level 7 grants TAPHOLD item 1. The later entries cover levels 9 through 17. The cut and the two guns are also store cards, so a player could buy an item that a level then grants again, or have a level grant something the store expects them to pay for. I plan to drop those three entries and move TOOL 0, still with 3 ammo, up to level 1. That way the first level still grants something, and the tool arrives early instead of at level 5. Levels 3, 5 and 7 then grant nothing. I accept that for now, but the unlock screen and the save code probably assume every odd level has an entry, so they still need a look. I'll also update the comment on the table so the store-card exclusion is stated where the next reader will see it.

For kill points, `BonusPoints` is currently 10 + 5k for the melee kinds and 10 + 10(k − 2) for the shooters. That gives 10, 15 and 20 for the first three kinds and 20 and 30 for the two shooters. These values are too small for the targets I want, and a formula makes it awkward to tune single kinds. I'll use a fixed per-kind table: 25, 35, 50, 40, 60. Indexing that table by k assumes at most five kinds per world. The last name row has five entries, and I need to confirm the other rows have no more, or the lookup will throw. Health, `Shooter`, `AttackNumber` and `MalusSalute` keep their current formulas.

The targets have to scale with the higher points. A normal level goes from (100 + 50i)(w + 2)/2 to (500 + 100i)(w + 2)/2, and a boss from 500(w + 1) to 1000(w + 1). The integer division by 2 stays, and it is harmless because the product is always even.

The timer currently starts at 90 seconds and shrinks by 1.5 each level. Combined with targets that grow with i, late levels become a squeeze. I'll make `Tempo` start at 60 and grow by 2 per level. The early levels get shorter and the later ones get more room for the larger targets. Spawn frequency, wait and speed keep tightening as they do now, so the difficulty still rises.

Several things change alongside this. Jack's reward rises to match the new scale, and he also gives a coin. The creature and balloon render bounds are widened so a creature still counts as seen while it floats on its balloon. Bonus objects also rise faster. None of that belongs in this file, but the balance only works together with it.

The tests should pin down the reachable flow rather than exact numbers. A fresh first-world start should show the report once the target is reached, using the debug key that adds points up to `GetTargetScore`. Pausing, resuming, retrying and exiting should behave as before. Completing level 1 should unlock the first tool rather than the cut. I'd avoid asserting the raw point values in tests, so later tuning doesn't break them.